The number-to-words converter is hard to read and maintain. Its tens table is named "Tees" instead of "Tens". Locals are called str, str2, s, num2 and num3. Range limits are written as hexadecimal literals, so you can't see at a glance which digit count each converter handles. There are also leftover statements that do nothing. I'd like the class cleaned up so each converter's bounds and pieces read plainly, with no change at all to the words it produces or to how it handles errors. That way future fixes to the wording logic can be reviewed with confidence.

NumConvert builds words from a chain of private converters. Convert1 through Convert9 each handle one more digit and hand off to a smaller converter below their threshold. NumToWord picks the entry point by range, and ConvertToWords splits a formatted double at the decimal point and words each side. The logic works, but reading it means decoding thresholds like 0x3e8L, 0x186a0L and 0x2540be3ffL. It also means tracking str, str2, s, num2 and num3 through several reassignments. The tens table is spelled TeesArray, which makes its role unclear next to SArray and DArray.

I intend this purely as a readability pass, so the rule is that every output string and every exception path stays identical. Renaming TeesArray to TensArray is private to the class, but the doc comment on Convert1 cites it by name, so that reference changes too. Every hexadecimal bound becomes its decimal equivalent. I check each conversion by hand: 0x3e8 is 1000, 0x2710 is 10000, 0x186a0 is 100000, 0xf4240 is 1000000, 0x989680 is 10000000, 0x3b9aca00 is 1000000000. In NumToWord the inclusive upper limits 0x63, 0x3e7, 0x270f and so on through 0x2540be3ff become 99, 999, 9999 and onward up to 9999999999. The comparison operators stay exactly as they are, `<` in the guards and `>=`/`<=` in NumToWord, so the ranges do not move.

In each converter, the pattern of declaring a long as 0L and assigning it on the next line collapses into one initialized declaration. The locals get names that say what they hold: digits for the string form, lead or index for the leading digits, head for the worded leading part plus its suffix, and rest and restNum for the remainder. Convert1 uses tens and units. I keep the Substring offsets and lengths and the choice of which smaller converter is called exactly as they are. Some of those choices look worth a separate look, but changing them here would mix a behaviour change into a rename. In ConvertToWords, str3 is declared up front but only used on the no-decimal-point path, so it moves to where it is first assigned. The fraction-branch temporaries become whole and fraction.

Two statements are dead. The bare `num.ToString();` at the top of NumToWord discards its result. `exception.Message.ToString()` calls ToString on a string. Both go. I also drop `.ToString()` on `exception.StackTrace`. String concatenation already yields the same text for a non-null value, and it treats a null as empty rather than throwing inside the catch block. The catch still logs through Program.LogError, shows the error via BraviTia.Msg.Error, and returns string.Empty.

Edge cases mostly come from the boundaries, where a mistyped decimal would silently shift a value to the wrong converter. The guards at 21, 100, 1000 and each further power of ten, and the top of NumToWord's range, are where that would show. Zero remainders matter too: units of 0 in Convert1 and restNum of 0 in Convert3 onward must still produce an empty tail. The ConvertToWords branch for an all-zero fraction must still fall back to the integer-only suffix.

For tests, I want to capture ConvertToWords and NumToWord output before the refactor for a spread of inputs and assert it is unchanged afterwards. The inputs should cover each side of every threshold (20/21, 99/100, 999/1000, 9999/10000 and so on up to 9999999999), round values like 40 and 3000, mixed values like 47 and 45123, and doubles with and without a non-zero fraction. A value beyond the top range should still return empty text.